After the tutorial is finished, walking into the shop makes the pointer arrow pop back to full size even though nothing there should be pointed at. The arrow should stay hidden in the shop. I also want the cargo counter checked against a mixed load, so that carrying three red and two green materials reads "5/10".

One reaction in the player pointer code clears inForest and calls SwitchPointer(false), and then sets arrowContainer.localScale back to Vector3.one. That last step undoes the hiding. Once the tutorial is complete, OnEnterToShopReaction probably reaches this path and leaves a full-size arrow in the shop. I could add a tutorial-state check around the reset. It is simpler to drop the forced scale and let SwitchPointer and the per-frame update decide visibility. I still need to confirm that no other flow depended on that reset to show the arrow again.

The arrow test already moves the target out to z = 30 and expects a zero scale. I'll extend it to invoke TutorialCompleteAction and OnEnterToShopReaction, run another 0.1 seconds, and assert the scale is still Vector3.zero. In the cargo test, the hero also picks up two GreenMaterial. The test should then pin a green stack of 2 next to the red stack of 3, and the label reading "5/10". That shows the counter adds up both material types rather than one.